When labelling source parcels, one parcel that shares a vellenixl number with a selected or project object switches the info argument off for every source parcel processed after it. Only the matching parcel should lose it; every other parcel should keep the caller's useInfo setting, so labels stay consistent regardless of iteration order.

Right now Nul is set from useInfo once, before the loop over _dictSrcParcel.Values, and is passed as the last argument to the source-parcel label calls. Inside the loop, a parcel whose zuVellenixlNumber equals that of an item in arrObjSel (or a project object) sets Nul to false. Nothing ever sets it back, so the flag leaks: every later parcel is labelled as if it matched too. The existing comment even spells this out. Because dictionary order decides which parcels come "later", the output also depends on enumeration order.

The smallest fix is to set Nul back to useInfo at the top of each iteration. That keeps the existing matching loops untouched. Moving the declaration into the loop would work too, but then the comment and the declaration placement both shift. Resetting keeps the edit local, and I'll rewrite the comment to describe the per-parcel behaviour. A test should use several source parcels where only an early one matches a selected object. It should check that only that parcel gets false, and that the others still get useInfo, for both values of useInfo.